Loading a stored device from the database lets BinaryFormatter build whatever types the blob names, with no check at all. Device data should only ever bring back the program's own device types and the few framework types they use. Anything else should be refused with a clear error instead of being built.

Today DeserializeDevice creates a plain BinaryFormatter, wraps the SqlBinary value in a MemoryStream and casts the result to IDevice. The formatter instantiates every type named in the stream before that cast runs, so the cast arrives too late to stop a foreign type. I'll set a SerializationBinder on the formatter. It lets through assemblies whose names start with "MELMENEX." and, from mscorlib, only ArrayList, Hashtable, Guid and UnitySerializationHolder, which are probably the framework types the device graph uses. Any other type throws a SerializationException whose message names the type and assembly. An allowed type returns null, so the default binding still resolves it and the behaviour for valid data stays the same. A full blacklist or a change of serializer would be wider than needed. If a device graph turns out to use another framework type, that type has to go on the list.

The test should store a real device, read it back through LoadOuterDevice and DeserializeDevice, and check its ProductTypeName. It should also serialize a System.Version and assert that DeserializeDevice throws SerializationException. That check assumes the surrounding try lets the exception propagate, which still needs a look.